The settings window's language radio buttons are guarded by a class-level field called `i`. It is set to 1 in `TEMPer_Setting_Load` so that the `CheckedChanged` raised while loading does not switch the language and close the window, and it is reset afterwards. The comments explain this, but the name says nothing about it and reads like a stray loop counter. I'd like the guard to have a name that says what it means. The calibration display should also be tidied where it wraps an already-double value in a needless conversion. Nothing should change in behaviour.

Right now `TEMPer_Setting_Load` sets the field `i` to 1 before `initSetting(sFolder)` and the rest of setup. The checked-changed handlers for `rdlan1` (Chinese) and `rdlan2` (English) then test `i != 1`. If the flag is 1, the handler only sets `i` back to 0. Otherwise it calls `CloseForm()`, calls `SetLanguage.SetLang` with "zh-CHS" or "en-US", and the Chinese branch's comment says it stores utils (0 for Chinese, 1 for English) and flags `TEMPer2.language`. So `i` is a one-shot "ignore the load-time event" flag. The name is the whole problem: anyone reading the handlers has to find a comment to know why a click is sometimes swallowed.

I'll rename it to `loadingLanguage` and keep it an int holding 0 and 1. Turning it into a bool would read better, but it would touch the same comparisons and assignments, and I want this to be a pure rename with every check and reset keeping its exact value. The field is private to the form. It probably has no other uses, but I'll search the file for any other `i` reference before renaming, and take care not to catch local loop variables named `i`. I'll also rewrite the comments in Load and the Chinese handler to use the new name.

In the calibration read, when `receivedData[2] > 0x7f` the code computes `-1 * temp * 0.0625`, and otherwise `receivedData[2] * 0.0625`. Both already give a double because of the 0.0625 literal, so `Convert.ToDouble` does nothing there. I'll drop it and call `ToString()` on the expression directly. The output string is the same, formatting and culture included.

There is no new behaviour to test, so a check should show that nothing has changed. Opening the settings window must not switch language or close it. A later click on either radio button must still switch and close. A positive raw value like 0x10 must still show 1, and a value above 0x7F must still show the matching negative number.